UI tests often need to simulate typing a key such as Enter into a text box on the window. Today each test repeats its own reflection snippet on the UI thread to do this. Tests should have one shared, readable way to press a key on a control.

The Ui test module already has small helpers. Run executes an action on the UI thread, OnUi returns a value from it, and Peek reads a private field through reflection. A MainWindowTests case fakes Enter in MapWaypointTextbox by looking up the protected Control.OnKeyPress with NonPublic and Instance binding flags, then invoking it with a KeyPressEventArgs, all inside a Run block. The new marker tests need the same thing for MapWaypointTextbox and txbMapConcept. Copying that snippet again would scatter fragile reflection through the test code.

I'm adding Press(Target, Key) next to Peek. It wraps the reflection call in Run, so it stays on the UI thread the way the old inline code did. I look the method up on GetType(Control) rather than on the target's own type, so any TextBox subclass resolves the same protected method. Setting Text remains a separate Run call before Press, which keeps the order the original test used. The existing test should then shrink to a Text assignment followed by Press with ChrW(13), and it should still find exactly one map waypoint afterwards.